The device's HTTP command JSON carries an "output1" section (output unity level, level, mute, colour, name) and a "mix" section (level, mute, name), but the command model cannot yet hold them. The app needs them read and written, with sensible defaults.

The containing model already declares Output1 and Mix properties, mapped to the "output1" and "mix" JSON keys and initialised with parameterless constructors. So both types must exist in this namespace, and Json.NET must be able to fill them. I could use a loose dictionary, as Polar does for its coordinate, but the fields are fixed and other code will want typed access. Named classes are clearer for that.

Output1 gets unity as Enums.AnalogOutputUnity, plus int level, bool mute, int color and string name. Mix gets only level, mute and name, because the mix section has no unity or colour.

Defaults matter when the device omits a field. Names start as empty strings, never null. Unity defaults to Plus4dBu, which is probably the device's default. I still need to confirm that member exists in the enum and how it is serialised, as a number or a string.

A test should deserialize sample JSON for both sections and check each value. It should also check that missing fields keep their defaults and that re-serialising gives the same keys back. Any view models that bind these values probably still need a look.